When a batch of role actual-duration rows is added or updated, values from one row leak into the next. If an earlier row has an unparseable ACTUAL_DATE, later rows with valid dates are still treated as having no actual date. In updates, a group id found for one row carries over to later rows. Also, an empty DISCIPLINE_CODE still overwrites the booking code with an empty string. Each row should be judged only on its own values, and an empty discipline code should leave the booking code alone.

The add and update paths each loop over the rows of an input table (INPUT_ADD_ROLE_ACTUAL_DURATION and INPUT_UPDATE_ROLE_ACTUAL_DURATION). They keep working variables declared outside the loop. The update loop resets iDuration at the top of each pass but not iGroupId. In both loops, blActualDate is set to false when DateTime.TryParse fails, but nothing sets it back to true on the next row. Once one row fails, every later row acts as if its date failed too. iGroupId has the same problem: a value set for one row is probably seen by later rows that never set it. The fix is to reset each variable per row. I set blActualDate to true just before the TryParse, so it reflects only the current row. I set iGroupId to -1 next to iDuration, which I take to mean "not found". I still need to check the code that reads iGroupId to confirm -1 is the value it treats as unset.

The DISCIPLINE_CODE check compares the cell to null. A DataRow cell is never null (a missing value is DBNull.Value), so the check is always true. An empty or DBNull value then replaces sBookingCode with "". Testing ToString().Length > 0 covers both DBNull and the empty string in a single condition.

Tests should cover a batch where an invalid date row is followed by a valid one, and the second row must keep its date. They should also cover an update where the first row resolves a group id and the second does not. Finally, a row with a blank or null discipline code must keep the previously chosen booking code.